Closing the terminal connection currently leaves callers stuck. A request already sent, such as GetFirmwareVersion, keeps waiting for an answer that will never come, and requests queued behind it stay parked until a later connection. That connection then starts busy with stale work. Closing should end both kinds of request as rejected, so their callers return at once and the next connection starts clean.

A few nearby faults should go too. A failed send or upload must report key 0, not the key of the previous file. Compression must never overwrite the file being sent. After a disconnect, logging a failure must not crash.

Today the close path stops `_refreshStatusTimer`, calls `_renleTro.close()` and sets `_renleTro` to null, and nothing more. The comment in the queue pump says it directly: queued actions stay in `_sendQueue` until a new connection exists. Any caller already spinning on one of the `_waitingFor...` flags keeps spinning. Its answer can only arrive through the closed link's callbacks, and they are still subscribed. So a closed link can block GetFirmwareVersion, and a queued RefreshStatus survives into the next link. A late callback from the old link could also write state that belongs to the new one.

My fix is to settle everything inside the close path. I detach `_btCommandReceive` and `_btReceive` before closing, drain `_sendQueue`, set `_responseStatus` to rejected and `_tlinkTimeout` to true, and clear every waiting flag along with `WaitingForResponse`. Each waiting caller then leaves its loop and takes its failure branch. Dropping the queued actions is better than replaying them on the next connection, because their callers expect an answer about the link they asked on. The null check in the pump stays. It now covers only actions queued while no connection exists, and I reword its comment to say so.

Once the link can vanish under a waiting caller, every post-wait failure log that calls `this._renleTro.getLastError()` can throw a NullReferenceException. Those logs need `?.`. The same applies to SendFile's "Upload rejected" log. The synchronous rejection branches have a related flaw. When `sendFile`, `compressAndUploadFile`, `findAllFiles`, `deleteFile`, `getCommunicationStatus`, `downloadFile` or `clearMemory` return false, only the flags are cleared, so `_responseStatus` may still hold ACCEPTED from the previous command and the caller could report success. I set it to rejected there. The firmware, signal, reset and set-password commands probably decide success from `_tlinkTimeout` rather than from the status, so their rejection branches set `_tlinkTimeout` instead. I should confirm what each post-wait check reads.

In SendFile, `UploadedKey = 0` currently runs after compression. An exception thrown during compression therefore leaves the previous file's key in place, so the reset moves to the top of the try. Compression also runs for any file name. A name without ".XML" only changes case, and on a case-insensitive filesystem the compressed output would overwrite its own input. Only XML names get compressed now. The other connection class makes the same move and the same guard. In Upload, the retry after clearing a blocking transmission discards the result of the recursive `Upload` and falls through to `return null`, so a retry that works still looks like a failure. It should return that result.

Some things stay as they are. Reading a closed link as a rejection, and not as a separate error, fits how callers already branch. The ACK_ flags in the sibling class get similar treatment on rejection. The buffer lock around `_lastMessages` covers log lines that can now arrive from the closing thread while another thread reads them.

For tests, I stop the simulated terminal so that nothing answers. Then I start GetFirmwareVersion on a task, queue a RefreshStatus and close the link. The task must finish within a few seconds with an empty string, and refreshing must end. After the terminal restarts, a fresh open must work. For SendFile, sending a missing XML file right after a successful send must leave GetUploadedKey at 0, both with compression off and with it on. The retry case and a non-XML name with compression on also deserve a test if the simulator can produce them.